When an office has more than one notary (service provider), the JPK sales export for one notary also pulls in invoices issued by the other notaries for the same month. The sales rows, and the net and VAT totals built from them, then cover the whole office instead of the notary whose file is being prepared. Each notary's JPK should contain only that notary's own invoices. This matters because the file goes to that notary's tax office under that notary's identity. When no specific notary is set, the export should behave as it does today.

This generator builds its sales rows from one SQL query. The query joins faktura to powiazanie_czynnosc_faktura, on either the invoice id or the corrected invoice id, and then to klient_archiwum. It filters on the month range between firstDayStr and lastDayStr and on id_stawki IN(5,6,7), then orders by invoice date, invoice id and pcf.id_powiazania. Nothing in the WHERE clause looks at who issued the invoice. So every notary's invoices for the month end up in the rows, and those rows are numbered and summed further down.

The generator already has a uslugodawca object at this point, so the fix is to restrict the query to f.id_uslugodawcy when it is known. I only add the condition when uslugodawca is not null and its IdUslugodawcy is greater than 0. If no provider has been set, or the id is not positive, the query stays exactly as it is now and the old single-notary setups keep working. The ORDER BY has to stay after the WHERE, so I can't just append to the existing one-line literal. I'll build the base SELECT and WHERE into a string, add the optional filter, and then attach the unchanged ORDER BY when calling BD.SExQueryDT. The id is an integer property, so it can be concatenated into the text like the date bounds, but without the quotes they are put in with. Passing a separate provider argument into this method looks unnecessary, because the object is already there.

Correction rows come in through the OR on id_korygowanej. Those are filtered on the correcting invoice's f.id_uslugodawcy. Since a correction would probably be issued by the same notary as the original, that seems right, but I'd like to confirm it holds in the data. The other JPK generators run nearly the same query: the XML VAT variant and the one with GROUP BY f.id_faktury. They need the same condition, each in its own string style, otherwise the formats would disagree about what a notary's sales are.

A test should set up a second provider, give it an invoice inside the same March range, and then run the FA XML, VAT XML and CSV outputs for the first notary. It should check that only the first notary's invoice numbers show up in P_2A and DowodSprzedazy. It should also check that the net and VAT totals, and the CSV VAT sum, leave out the other notary's amounts.